When only active layouts are asked for, an editor-submitted layout that has been turned into an MDS layout but is not yet published vanishes from the layouts list. It is hidden as a submitted layout, and it is left out as an MDS layout because it is unpublished. It should keep showing as the layout the editor submitted until its MDS layout is published.

GetAvailableLayoutsXML builds the Layouts element from two sources. It first adds the editor-submitted layouts, rendered through layoutdocument, and skips any whose layoutpk has a row in mdslayouts. It then adds MDS layouts through AddMDSLayouts, filtered to status 'P' when activeOnly is set. The two filters do not line up. With activeOnly, a submitted layout whose MDS row is not published fails both queries, so it appears in neither. Without activeOnly it is fine, because every MDS row is listed, whatever its status.

The simplest fix is to make the NOT EXISTS exclusion match the second query's filter: with activeOnly, only a published MDS row hides the submitted document. Then each layout appears exactly once in both modes, as its MDS version when that is listed and as its TypeLayout document otherwise. I could instead loosen the MDS query, but that would expose unpublished MDS layouts in the active feed, which is what activeOnly exists to prevent. The status literal is appended as fixed SQL, not a parameter, like the clause already used for AddMDSLayouts. I'll update the summary comment to say submitted layouts show as their MDS layout once they become one. A test should cover a submitted layout with an unpublished MDS row: it still appears under activeOnly, and only once, and it switches to the MDS form after publishing.